One action in this Api controller still calls BS034View2BS057 on a BSSafeCheckService it fetches from ServiceProvider, and BSSafeCheckService does not provide that method. The action should persist the submitted record the same way the controller's other saves do, so the project builds and requests save data.

Right now the action, inside SafeExecute, asks ServiceProvider for BSSafeCheckService, casts the result and calls BS034View2BS057(filter). BSSafeCheckService now has only a repository-backed constructor, UpdateT_BS_SAFE_CHECK and BackCheckAudit, so that call no longer compiles. The service is also registered AsSelf now, so the lookup itself would resolve. The failure is only the missing method.

I could put a BS034View2BS057 back on the service. The action only needs to store what it receives, though, and the controller already has a Save it can reach (probably from the base controller), so I'll return Save(filter) and keep SafeExecute around it. That drops the lookup and the cast. After that, the NORNEZA.MS.Domain.IServices using is probably unused, and I'll remove it if nothing else here needs it. A test should post to the action and check two things: the record is persisted, and the result comes back through SafeExecute the same way as the other save actions.